In 仕訳入力 > 検索, when 勘定科目 is ticked and its account list is opened, the list is hard to use. Its header row shows raw column keys such as ACC_LABEL and CODE1. Typing an account code into the filter box does not narrow the list to the account with that code. After picking an account and pressing OK, the field does not show the account's name. Users should see a plain list with no headers, be able to filter it by account code, and get the chosen account's name in the field.

The selector's list dialog wraps whatever the owner hands to SetDataSource in its own BindingSource and binds the grid to that. ApplyFilter sets BindingSource.Filter to a LIKE on DisplayColumns[0], converted to a string. RefreshText builds the field text from DisplayColumns[1] when there is more than one display column. ApplyLayout hides the columns that are not in DisplayColumns but leaves the column headers visible, so the keys show as headers. For the search's account list, DisplayColumns is probably the name first and the code columns after it. That explains both faults: the filter matches against the name instead of the codes, and the field shows a code instead of the name.

I'll settle the convention once. The first display column is the label, and the columns after it are the codes. RefreshText then always uses DisplayColumns[0], ApplyFilter tests DisplayColumns.Skip(1), and the UseCodeFilter comment should say the same thing. An account can have more than one code column, so a row stays listed if any of them starts with the typed text. I'll use a case-insensitive StartsWith under the current culture, and an empty box shows every row.

I also want to stop filtering through the BindingSource. Setting its Filter replaces any filter the owner already put on its list, so the owner's own narrowing is probably lost whenever the user types. Binding the grid directly to the owner's data source leaves that filter as the owner set it. I'll then hide rows in the grid with row.Hidden rather than build a filter expression. That also removes the quote escaping and the CONVERT expression. ApplyLayout sets ColHeadersVisible to false on the first band.

The test should give Supplies a CODE1 of '501' and open the search from the journal screen's UBtnJnlSearch. It then ticks btrCheckAcc, opens mItmSlctrAcc1's list and types "50" into its filter box. It should check three things: no visible header reads ACC_LABEL or starts with CODE, only 消耗品費 remains listed, and after clicking that row and OK the field reads 消耗品費. The search dialog is modal, so a timer has to drive it once it becomes visible.